The button settings canvas builds its text and light-image objects using call arguments full of redundant casts, such as `((object)m_ItemName[i]).ToString()` and `(UnityEngine.Object)prefab1`. This clutter hides what is actually being passed. The calls should read plainly and behave exactly as they do now.

In the loop, each item gets a text object from GetTextObj and an image object from GetImgObj. Both are stored in dicObj and dicTextObj under m_ItemName[i]. The display-text argument is written as `((object)m_ItemName[i]).ToString()`, and the prefabs are cast to UnityEngine.Object. If m_ItemName holds strings, boxing one to object and calling ToString gives back the same string, so I can pass m_ItemName[i] directly. The prefab casts are probably just as redundant. Still, I need to check that the parameter types of GetTextObj and GetImgObj accept string and the prefab fields' declared types without an explicit cast, and that no overload resolves differently once the casts are gone.

The edge case is a null entry in m_ItemName. The boxed ToString call would throw there, but passing the value directly would not. However, the same value is already the dictionary key for Add, which also throws on null, so behaviour does not really change. CoinSettingCanvasMediator has the same pattern with value[i] and textValue[i], and it gets the same cleanup. A test should confirm that each item's objects are still created with the same names, text and positions.